The UI job tests end by signing out through a hand-built helper that imitates the app's Log out. It can drift from what the app really does, leaving state that leaks into the next test. Each test should end with one logout helper.

Today `AppDriver.SignOut` copies the app's Log out step by step. It publishes a `UserSessionMessage` with `UserSessionEvent.LoggingOut` on the message hub so the shared menu drops the user's modules. It then calls `AuthManager.Logout` on the main thread and finishes every screen with `Launcher.FinishAll`. Because it rebuilds the sequence by hand, any change to the real logout (another listener, a different order) silently leaves the tests behind. Tests that trust this helper could then start the next case with stale modules or a half-cleared session.

I'll remove `SignOut` and point `CasesJobTests` and `CreateCaseJobTests` at `AppDriver.LogOut`, so there is a single way for a test to leave the app. I still need to confirm that `LogOut` gives the same end state. The hub must hear LoggingOut, the auth state must be cleared, and all screens must be closed. If any of that is missing, the next test inherits it. Other callers of `SignOut` probably exist and need the same switch, or the build breaks. A good check is that a test run right after one of these jobs starts logged out, with no leftover modules in the shared menu.